The editor code caches the delegates it hands to the list drawers in a long run of private fields named DrawRow01, DrawRow02 and so on. The Linux section uses several of these. Nothing in a name says which property a field backs, so matching a field to its row kind means reading every getter. It is also easy to reuse a number by mistake and make two properties share one cached delegate. I want each cached delegate's field to be named for the property it serves. Editor behavior must stay the same.

Right now each Linux delegate property creates its delegate the first time it is asked for, stores it in a field, and returns the stored one after that. The manufacturer, product name, system name, product GUID and product id properties use DrawRow20 through DrawRow24. The axes and buttons properties use DrawRow25 and DrawRow26. Each one wraps a method such as DrawLinuxManufacturerElement or DrawLinuxAxisElement in an Action<SerializedProperty, int>. The logic is fine. The trouble is that the only link between a property and its cache is a bare number.

That numbering crosses sections. The XInput properties use DrawRow11 to DrawRow13 and the SDL2 ones start at DrawRow53. The comment on the field block has to warn that DrawRow03 has a different signature from the rest. If someone adds or moves a property, they have to find a free number by hand. If two getters point at the same field, the second one silently returns the first one's delegate and the wrong row drawer runs. Nobody can catch that by reading a single getter.

My fix is to rename every cache field to the name of its property with a leading underscore. So DrawLinuxArrayElement_Manufacturer_Delegate is backed by _DrawLinuxArrayElement_Manufacturer_Delegate, and the same goes for the other six. I'm keeping the lazy null-check-and-assign shape exactly as it is. The delegate is still built once, from the same method, and then reused. I did think about keeping the numbers and adding a comment next to each field. But comments drift, while a name that matches its property can be checked at a glance. Going further, for example a dictionary keyed by row kind, would add lookups and string keys for no real benefit. This change should rename fields and nothing else.

The fields are declared in the editor's map-loading region, in another file, and they are shared by the Linux, XInput and SDL2 partial sections. So this rename only compiles if it happens everywhere at once. The declaration block has to switch to the new names, and its summary comment needs rewriting. It should explain the naming convention, and say that every field takes a SerializedProperty and an int except the add-element-identifier callback, which takes only the property. The XInput and SDL2 getters move to their own underscore names in the same step. Files I haven't changed yet could still refer to a DrawRowNN field. I need to search the whole project for any remaining DrawRow reference before I call this done.

I also need to check a few edge cases. The new underscore names must not clash with any existing member. The one callback with a single parameter keeps its Action<SerializedProperty> type and doesn't get widened by accident. And no two properties end up sharing a field after the rename. That last one is the exact failure the numbering allowed, so I'll go over the seven Linux getters one by one. Each must assign and return the same field, and that field must carry its own property's name.

For tests, the first bar is that the editor assembly compiles with no DrawRow identifiers left anywhere. Beyond that, a test should read each Linux delegate property twice. It should check that both reads return the same instance, that the instance is not null, and that its Method is the expected drawer, for example DrawLinuxButtonElement for the buttons property. It should also check that the seven delegates are distinct from one another. That pins down the caching behavior and the property-to-method mapping so a later rename can't break either one without a failure.